Setting the balance or the tutorial flag through the level save data should simply store the new value under the key the getter reads, so it reads back exactly as set. Reset and dump should keep working now that the trash reward reads money from it.

Today the Money and ShowTutorial setters hand their value to File.AddInt, under "moneyz1" and "ShowTutorial". The getters read those same keys. The name AddInt suggests adding to or inserting an entry, not overwriting one, which is wrong for a setter. Reset and Dump forward to ResetFile and DumpData. I am moving all four calls to the save file's Reset, Dump and SetInt. That matters more now that the trash system reads LevelSaveData.Money instead of PelnelinPlayerPrefs. I keep the keys and the 1/0 encoding for the tutorial flag unchanged so existing saves still read back.

I still need to check whether other callers use ResetFile, DumpData or AddInt on the same file. A test should set Money twice and read back the second value. It should set ShowTutorial to false after true and read false. It should also confirm that Reset clears both keys.